When a tesselation limit is read back and its keys have gaps (say keys 0 and 2 but no 1), the missing slots become index 0 or the origin point. These show up as real data in the rebuilt limit. Missing entries should be dropped, not treated as genuine values.

Today the deserialization code sizes its array to maxIndex + 1 and fills in only the keys it finds. Slots with no key keep the array default. For indices that default is 0, which is a real vertex index. For points it is a default Point3d, which the existing comment itself says is valid and therefore kept by the TesselationLimit constructor. So a gap silently becomes a reference to vertex 0 or a point at the origin. I would rather pre-fill the arrays with sentinels that the constructor already discards: -1 for indices and Point3d.Unset for points. That way gaps vanish instead of leaking in. I am assuming the int constructor drops negative indices, as the new comment claims. That still needs a check in the TesselationLimit constructor. If it doesn't, it needs a filter there.

Compacting the dictionary into a dense array without gaps would also work. But it would shift later keys into new positions, while pre-filling keeps the slot order and leaves the filtering in one place. Enumerable.Repeat needs System.Linq imported. A test should round-trip keys 0 and 2 for both the index and point paths. It should check that the result holds exactly two entries, with no stray 0 index and no origin point.